When the database insert throws for one log entry, the DB log producer's background writer stops, and later entries are never stored. One failing entry should be skipped and the entries after it still written. Closing the producer should also stop it reacting to historical-data requests.

The writer task dequeues each entry under `_lock` and calls `WriteLog` with no guard. An exception from the insert function therefore escapes the loop, the `_writer` task faults, and everything queued after it is lost. Close then only waits on a dead task. The writer also calls `_autoEvent.Reset()` after draining, and the WCF loop calls `_wcfAutoResetEvent.Reset()` the same way. Going by their names, these are probably auto-reset events already. In that case the manual reset can wipe out a `Set` that arrives in the gap and leave the loop waiting, so I'm dropping both calls. Close also never detaches `WcfCoreService_RequestHistoricalDataEvent`. Because that event lives on `WcfCoreService`, a closed producer probably stays subscribed, so Close should unsubscribe it.

I'll catch exceptions around each `WriteLog` call rather than in the insert callback, so every producer type is covered. To test it, I'll extend the existing DbLogProducer test with an insert function that throws on a "database down" Error entry. The test should assert that the later "failed" entry still reaches the queue and that the below-level entry is still filtered out.